The battle tests fake too much. A breach, and so a lost level, only happens because a test builds a "Tunnel" collider and sends the soldier a trigger message itself. The hosted scene gives no lane a real way into the trench, so a soldier who charges to the trench line never gets through on his own. Barbed wire and mines are tested the same way, on objects the test makes or pokes. I want the lost level, the wire and the mine to come from real play, starting from a normal start. I also want coverage for reviving a fallen squad member for war bonds after a defeat.

Right now `Breach` in the battle tests creates a fresh `GameObject` tagged "Tunnel" with a `BoxCollider` and calls `SendMessage("OnTriggerEnter", ...)` on a chosen soldier. The B11 test picks three side-lane soldiers, breaches them one at a time and checks `GameOver` and `breachCount` between steps. A second run breaches a centre soldier. None of this proves that an enemy actually reaches the trench, because the scene the host builds has no tunnel under the lanes. The enemy-side E3 test also builds its own wire object, and the hazards test triggers the mine by hand.

The fix belongs in the scene, not in the tests. Each slot already has a `targetPoint` at the trench line, so I give each one a child trigger tagged "Tunnel". Its shape needs thought so it touches nothing else. It should be narrow so rats running at the squad pass beside it, and low so missiles and grenades fly over it. It goes on layer 2, Ignore Raycast, so shots pass through. Then a soldier charging down his lane enters it the way the engine would fire the event.

Getting soldiers to charge takes two steps. I release the carriers, then take the squad down by damaging every `SquadEvent` heavily, and then wait. A small `Charge` helper replaces `Breach`. The B11 test becomes two runs. In the first I kill the centre soldier, charge, and expect three breaches and the defeat page. In the second I kill the side soldiers so only the centre one charges, and expect a breach count of "0" with a defeat all the same, since the centre lane loses at once. The squad is down after the first run, so it is the natural place to pin B12. I seed `warBonds` at 100 and open the squad page. The first slider should be inactive. After the revive, `warBonds` should read 70 and the slider should be active again.

The wire and mine get a test that starts from a new player's start. The grid tutorial lays a row of wire, I drag a mine into the centre lane, and the player skips the squad. The assertions follow one soldier. He stops at the wire at z 15 with the `BarbWire` animator bool set. Six of his cuts tear the wire and `barbareCount` becomes 1. The mine then takes his health to 75 and `mineCount` becomes 1. At the trench line the level is lost. Because this test covers it, the enemy-side E3 test and the mine half of the hazards test can go; the hazards test keeps the wire and the flame thrower. Each test's header comment should say where the moved cases now live.

Real raycasts also expose the squad body. Its collider is a default box at the root, so a pillbox shot may miss it. I size it about 1.8 tall and centre it at 0.9 so aimed shots hit it. That should let the pillbox test drop its `Physics.RaycastHandler` override. It can then wait longer and assert that at least one member falls, which covers B9. I still need to check that the taller box doesn't start catching grenades or the new tunnel triggers.

The test outcomes that matter are these: the breach count for each setup, `lastLvlStatus` "0", the defeat text, the revive cost in war bonds, and the order in which the wire and the mine stop the soldier.